Deselecting or cancelling a UI element plays its hover outro and fires the exit events even when no hover is active. It also leaves the hover flag set. This causes outros to play twice or without a hover, and leaves stale hover state. Deselect and cancel should end a hover only if one began, the same way pointer exit does.

In UIHoverStateBhv, OnDeselect and OnCancel both call PlayOutroAndEvents unconditionally. The existing comment says this is deliberate: unlike pointer exit, they neither check nor clear IsHoveringOver. So a deselect after the pointer has already left replays the outro and re-raises the exit events. Because the flag stays true after a deselect, a later pointer exit probably fires the outro a second time. Cancel behaves the same way.

I'll make both handlers guard on IsHoveringOver and reset it before calling PlayOutroAndEvents, so the flag is already false if anything in the events re-enters. I'm keeping PlayOutroAndEvents itself unconditional rather than moving the guard into it, since other callers may rely on it always playing; that still needs a look. The comment needs rewriting to say deselect and cancel now match pointer exit. A test should check that deselect or cancel without a prior hover plays nothing, that after a hover they fire exactly once, and that a following pointer exit or second deselect does not fire again.